The network client mishandles several ordinary situations. A reply that arrives in two pieces, with a read timing out between them, is not assembled into one packet, and the connection is marked unstable. Sending a packet with no payload fails. The TCP connection is not reliably closed when the worker thread's loop ends. All three should be handled cleanly.

Today the receive loop starts with its retry counter `i` at 1, so a single unproductive attempt, such as one read timing out, probably ends the loop before the rest of a split reply arrives. I'll start `i` at 5 and add one to it whenever `ns.Read` returns bytes. That way only empty attempts use up the budget, and a read that returns bytes never does. The same read also asks for `Size.MAX_PACKET_SIZE` bytes at offset `recvTotal`. Once part of a packet is already buffered, that count can run past the end of `_readBuffer`. Passing `MAX_PACKET_SIZE - recvTotal` keeps each read within the remaining space.

`SendPacket` reads `packet.data.Length` with no null check, so a packet without a payload throws instead of being sent. I'll check for null first, and the size limit still applies when there is data. The thread's catch blocks never close `client`, so a `finally` will close it when it is not null. Tests should cover a reply written in two parts with a delay longer than the receive timeout, which must still end in the stable state. They should also check that a payload-less packet sends successfully.